The play screen misbehaves in two ways. It reads the screen size in a component constructor, which Unity does not allow, so the layout values can be wrong or raise errors. And switching music back on plays a click even when sound is off. Both should be fixed.

Today PlayButton's constructor reads Screen.width and Screen.height into SW and SH, and sets istexTryMe. Unity constructs MonoBehaviours off the normal lifecycle and forbids Screen calls there, so that capture is unreliable. The natural home is Awake. It runs once per instance, before any OnGUI, which keeps the "captured once, not following later resolution or orientation changes" behaviour the doc comment describes. I'm making it public virtual to match some other lifecycle methods in the project, such as PlayerFire's Start. The same constructor-to-Awake move applies to Menu, levelselection, GotoNextLevel and GotoNextLevel1, and PlayerFire's field initialisers move into Start.

Separately, the music-on button in OnGUI calls PlayOneShot(buttonClick) unconditionally. That ignores the player's sound preference now that music and sound effects are independent: Menu starts toggling the MenuAudio object instead of AudioListener.volume. I'll guard the click with PlayerPrefs "SoundOn" == "True", as elsewhere. A test should check that toggling music with sound off produces no buttonClick, and that it still produces one with sound on.